Several EasyRoads3D v3 editor inspectors call their shared helpers for script registration, prefab list loading and material backup through a class named QDOSQDQQOQDDD. That name is unreadable and gives no sign of what the class does. The calls should go through a class with a descriptive name, so the editor code is easier to follow and maintain. Behaviour must not change.

In this inspector's enable path, the code resets textureCounter and then calls the shared helper class QDOSQDQQOQDDD several times. One call registers the editor's MonoScript. Two calls fill the dynamic and custom prefab name arrays, which start out empty. Two more back up the road and connection materials. The road editor, the roundabout editor, the network inspectors and the favourites GUI make the same kinds of calls. The class name says nothing about its job, which makes every call site hard to read. I'm giving the class a readable name, EROperations, and keeping the method names and signatures exactly as they are. Renaming the methods as well would spread the change further and make it easy to mix up their meaning.

The rename has to be done in every file that uses the class, including the ones that call OQDODOQOOC and OCOCQOOCCQ for favourites. A single reference left behind breaks compilation of the editor assembly. The class declaration itself is also renamed, and I'll search the project for any leftover uses. To check it, I'll confirm the editor compiles and the inspectors open. They should still fill the prefab lists and back up the materials as before.